The generic Singleton<T> accessor uses a misspelled local variable name throughout its lookup logic. This makes the code harder to read and search. The name should be spelled correctly everywhere it appears, with the accessor's behaviour left exactly as it is.

The accessor reads the cached object from weakReference.Target. If it is null, it falls back to Object.FindObjectOfType(typeof(T)), logs an error when nothing is found, stores the result back into the weak reference and returns it. The local holding that value is spelled "instatnce" in every place it is declared, compared, assigned and returned. It is a plain typo. It doesn't affect the logic, but it reads as a mistake and defeats anyone grepping for "instance".

The local is scoped to this getter, so renaming it needs no changes elsewhere in the project. I rename every occurrence together; a partial rename would not compile. I am not touching the lookup, the error message or what gets written to weakReference.Target. This is a readability fix only. No new test is needed beyond confirming the project still compiles and any existing behaviour of the accessor is unchanged.